The employee call report actions in this controller (call count, call duration, call charge and call time) use local variable names that say the wrong thing. The string returned by getAuthority() is stored as `EmployeeID`, the department where-clause fragment is stored as `DepartmentId`, the parsed department id list is stored as `DepartmentName`, and the summary row is called `rows`. Anyone reading or maintaining these actions is misled about what each value holds. The names should match their contents, and the reports should keep producing exactly the same queries and totals as they do today.

All four report actions build their filter the same way. They start a StringBuilder with " 1=1 " plus whatever getAuthority() returns, and they hold that return value in a variable called `EmployeeID`. Since it is fed straight into the WHERE text, it is an authority condition fragment and not an employee id, so I'll call it `authorityWhere`. `DepartmentId` starts empty and is later set to " DepartmentID in (...)", which is a clause and not an id. I'll rename it `departmentWhere`, matching how it is passed as the third argument to the calldayrecordManager methods.

`DepartmentName` is the worst case. It holds SqlIdList(Request["DepartmentName"]), and the code compares it against "0" and appends it into an IN list. Despite the request key, the value is an id list, so I'll call it `departmentID`. I'll leave the request key "DepartmentName" alone, because the front end probably posts under that name and changing it would break the form. The inner StringBuilder `Sb` gathers that id and the child ids from GetDepartmentID, so `departmentIDs` describes it better. The DataRow `rows` is a single appended "Total"/"合计" row, so it becomes `totalRow`.

I considered pulling the repeated department block into a shared helper, since it appears in all four actions and twice in the call time action. I decided against it here. The goal is only to make the names readable without changing behaviour. A helper would touch control flow, and in the call time action the key filter sits inside each branch, which makes extraction less mechanical. Renaming in place keeps every action line-for-line equivalent.

In the charge action, `decimal sum=new decimal ();` becomes `decimal sum = 0;`. Both give zero, so this is only a readability tidy-up. I'll leave the other local names such as TypeWhere, CallDirection and strSb as they are so the change stays focused.

What needs care is that every reference is renamed consistently within each method. That includes both branches of the call time action, where `DepartmentId` is assigned in the date-filtered path and in the "全部" path. The indexed writes also need attention: `totalRow[i]` in the count, charge and time actions, and `totalRow[i + 1] = ConvertTime(sum)` in the duration action. That existing offset stays exactly as it is. None of these locals escape their method, so nothing outside this file should depend on them. It is still worth a quick search to confirm nothing else refers to them.

For verification, the SQL strings passed to GetEmployeeCallCountDataTable, GetEmployeeCallLongDataTable, GetEmployeeCallChargeDataTable_New and GetEmployeeCallTimeDataTable should be identical before and after for the same request inputs. That means checking with a department selected, with "0", and with an empty value. The serialized JSON should also keep the same total row contents and position, and the session entries should hold the same tables.